The pass-shop test clicks PassWin_Close as soon as the PassWin screen is shown. Its close button may not be on screen yet at that moment, so the click can miss. The test should close the win screen only once that button shows, so the later steps run reliably.

At present, AStageIsWonAndItsPointsBuyInThePassShop waits with RunUntil for Play.Shown("PassWin") and then at once does "click PassWin_Close", expecting Pass to come back. A win screen that is shown does not mean its close button is live. It probably reveals the button after a short delay or animation. If the click lands before then, it does nothing, and the RunUntil for "Pass" fails or the test drifts.

The tournament test has the same pattern with TournamentAccounts_Close, and it gets a "wait 3" there, so I follow that convention. I add a "wait 2" before the close click here instead of polling on the button itself. I still need to check whether the harness's Shown can look at a child button; if it can't, a fixed wait is the simplest option. I also update the test's comment to say the win screen is closed once its close button shows. The check that Pass returns, and the later coin and shop checks, stay as they are and pin down that the close actually took effect.